When a user cancels a download in this dialog, the progress handler stays attached to the file selector's API client. Cancellation raised outside the inner download step probably surfaces as an error too. Cancelling should tidy up quietly and leave the dialog reusable.

Right now the inner catch for OperationCanceledException only clears Mouse.OverrideCursor and returns. It leaves apiClient_FileProgress subscribed to ctlFileSelector.ApiClient.OnDataDownloadProgress. That client probably outlives a single download, so after a cancel and retry the handler can be attached twice and progress updates fire repeatedly. A cancellation thrown elsewhere in the outer try skips the inner catch and lands in the generic catch (Exception). It probably gets reported as a failure there, and the handler is not detached either.

I'll unsubscribe in the inner cancel path. I'll also add an outer catch for OperationCanceledException, placed before catch (Exception) so it takes precedence, that unsubscribes and clears the cursor without reporting anything. I'm not using a finally, because the success path sets DialogResult and relies on OnClosing for cleanup. Removing a handler that is already detached is harmless. A test should cancel, restart, and check the handler runs once per progress event and no error appears.